When a time cell in the timesheet grid is right-clicked, the context menu (Compensado, Almoço Livre, Neutro and the rest) can act on the wrong row. The action should apply to the row that was actually clicked. Also, every right-click builds a new menu that is never released. Menus should be cleaned up once they close, so repeated use does not build up leftover objects.

In the right-click handler I check that the row index is at least 1 and the column index is between 1 and 6. Then I clear the selection, select the clicked cell, read Data from that row and build a fresh ContextMenuStrip. The items' lambdas capture Data, but the menu handlers probably recalculate from dgvEspelhoDePonto's current row. Right-clicking changes the selection but not CurrentCell, so the recalculation can land on whichever row had focus before. The fix is to set CurrentCell to the clicked cell too, not only mark it Selected. Passing the row index into every handler would also work, but it means changing all their signatures. Setting CurrentCell matches what those handlers already read. I should check that changing CurrentCell doesn't start or commit a cell edit in an unexpected way.

Each right-click allocates a ContextMenuStrip that nothing disposes. I want to dispose it on Closed. Closed can fire before the clicked item's Click handler runs, so disposing right there could break the action. Instead I queue Dispose through BeginInvoke so it runs after the current message finishes. A test should right-click a cell on one row while a different row has focus, choose Neutro, and confirm that the clicked row is the one recalculated. Opening and closing the menu many times should leave no menus behind.